The direct debtors report stops early whenever a payer has no first or last collection date on record. Every later payer is silently left out, so the list looks complete but is not. Payers without a collection date should still appear, with that date left blank, and the rest of the list should print as normal. Existing dates should keep their day-month-year format.

Each fetch copies the current row of dataSetListOfDirectDebtors into Fields. The lf_date and le_date columns are unboxed with a direct DateTime cast and then formatted as "dd-MM-yyyy". When either column holds DBNull, the cast throws. The fetch treats a throw as the end of the data: with n rows, the n+1th fetch is expected to throw and set EOF. So a null date does not fail loudly. It ends the report at that payer, and every row after it is dropped without notice. The existing comment even describes this behaviour.

The fix is to test each date with Convert.IsDBNull before casting. A null date gives an empty string, and anything else is formatted exactly as before. I keep the values as preformatted strings because the comment says the layout cannot reformat them, so I don't switch to binding raw DateTime values. I also don't wrap the whole fetch in a catch, because that would blur the exception-means-EOF mechanism. Each date is checked on its own, since a payer may have only one of the two dates. The comment gets rewritten to describe the new behaviour. For tests, I want a dataset with a null-date row in the middle: every row should appear, the null field should be blank, populated dates should still come out in dd-MM-yyyy, and the report should still end exactly after the last row.